An appointment can only be made to repeat yearly by building and assigning a recurrence object by hand. Users want to switch yearly repetition on and off directly on the appointment through an Enabled flag, with an every-N-years interval. Switching it off should stop the repeats.

Today an appointment recurs only through its Recurrence property. To get yearly repeats, a caller has to create an AppointmentRecurrence with the Yearly pattern, fill in its Yearly settings and assign it. Nothing on the settings says whether they are in force, and there is no way to repeat every second or third year. I plan to give the appointment a YearRecurrence property that lazily creates a yearly AppointmentRecurrence and returns its Yearly settings. The settings get an Enabled flag and a RepeatRecurringAfter interval that rejects values below 1. I listen for changes to Enabled. When it turns on, I assign the recurrence to Recurrence. When it turns off, I clear Recurrence, but only if Recurrence is still the yearly one, so a recurrence the caller set some other way is left alone.

Other property changes are ignored, so settings edited after enabling act on the same object that is already assigned. The occurrence generator probably still needs work to honour the interval. A test should enable the flag with an interval of 2 and a relative-day rule. It should check that occurrences fall only in the expected years and that an interval of 0 throws. It should then disable the flag and check that Recurrence is null and that no instances remain.